The first hat help in the player scene does not play out as it should. It is meant to tap the hat button, pick the hat in the middle of the shelf (Hat_2), and drag that hat well to the left, well to the right and back to where it started. In the built scene the layout does not line up with what the help expects, so the wrong hat or no hat may be picked and the drag does not travel as far as it should. The scene should be laid out so this help runs correctly and can be checked by a test.

This file builds the whole test scene by hand. It places the character root "Character" at y 0.5 and z -20. It puts the hat and goggles buttons at x -0.8 and 0.8 on a shelf at y -4.3. It parks the visible scroll target "TargetScrollActual" at y -2.9 and centres both scroll views on x 0. It takes curveOfCircularDrayY from the shared Curve() helper. It puts the accessory anchors in AccessoriesReposition at y 3.4 for the hat and 2.6 for the goggles. None of this was laid out with the help animations in mind, so the first hat help, which taps Btn_Hats and then picks a hat out of the scroll, runs against a layout it does not fit.

The causes are mostly geometric. The open scroll sits at -2.9, well above the shelf at -4.3. With the scroll views centred on x 0, the slot under the help's pick point is probably not the middle hat. The two buttons are also close together, only 0.8 either side of centre. I am moving the open scroll target down to -4.5, near the shelf row. I am offsetting both scroll views by 0.54 on x so that Hat_2 is the item at the pick point. I am spreading the buttons to ±1.6 so they clear the scroll items. I am lowering the character by one unit, to -0.5, to leave room for the help's drag. The hat and goggles anchors have to move down by that same unit, to 2.4 and 1.6, or the accessories would float above the head. I am changing placement only, not scale.

curveOfCircularDrayY probably shapes the vertical part of the circular drag. Whatever the generic Curve() helper returns, a drag out and back needs a curve that starts at 0, rises to 0.5 halfway and returns to 0. I am writing that curve inline rather than changing Curve(), because other fields probably rely on the helper and I do not want to reshape them.

Other places move with this. The change-clothes test pins ClothesOnly at the character's world position, so it has to expect y -0.5 now. InputX also matters for the pick. A simulated press should be reported at the point where it was made on the frame it takes effect, and moves after it should come through only from the next frame. Otherwise the hat under the press could be missed, because the pointer would already have moved away by the time the press is read.

A test should set doShowHatHelp to 0, start the main game and record the position of _hatReference. It should then tap Btn_Hats, wait about 3.5 seconds and expect the _hatReference texture to be Hat_2. After a further 1.5 seconds, the hat's x should be more than 3 units left of where it started. After 2 more seconds it should be more than 3 units to the right. After another 2 seconds it should be back within 0.1 of the start. The existing goggles and pinch checks should keep passing with the lowered anchors.